The kernel-density class in the mcmc_cat namespace is hard to read and review. Allocation sizes fall back to the bare literal 4294967295u. The Gaussian normalisation divides by the square root of an unexplained 6.283185307179586. The main loop in do_calc uses a cryptic counter, a hand-written modulo, and nested string.Concat calls for its progress message, and it reloads the loop bound on every pass. I want this code to read like ordinary C#, with intent-revealing constants and a plain loop. Behaviour, results and the progress messages must not change, so the estimates stay comparable with earlier runs.

Right now the allocation paths set size_distri and size_samples to 4294967295u when the element count would overflow the byte size. That value is exactly uint.MaxValue, so naming it changes nothing. The kernel normalisation uses Math.Sqrt(6.283185307179586), which is 2π written as a double, so Math.Sqrt(2 * Math.PI) should give the same result. I'm confident that is the same double, but it is worth checking in a test. With System.Linq unused in what I'm touching, I'll remove that using, though I still need to confirm nothing else in the file depends on it.

In do_calc, num is the grid index and i holds n2. Both are renamed so that a single k runs from n1 to n2 inclusive, and the loop compares against n2 directly. `num - num / 1000 * 1000 == 0` is `num % 1000 == 0` for ints, including negative values, since C# division truncates toward zero and % follows that. The message becomes plain concatenation of msg, ": ", k, "/", and n2 - n1. Concatenating an int calls ToString, so the text stays identical. I keep the do/while behind the `k <= n2` guard rather than switching to a for loop, so the control flow stays recognisably the same. The null check before Dispose is pointless because dispMessage was just constructed, so a direct Dispose call is enough. The explicit IDisposable cast can go if DispMessage exposes Dispose publicly, which I should confirm.

For tests, I want to pin down that distri matches for a fixed sample set and n1/n2 range, including n1 > n2 where nothing is written. The normalisation constant should match bit-for-bit, and the progress messages should appear at multiples of 1000 with the same text.